Running 数据汇总 a second time and answering 是 to overwrite the existing 环评综表 data does not actually replace the totals. Old summary rows stay in the summary tables, so edited base-table values never show up. Overwriting should leave only freshly computed totals for the chosen table.

Today, for both the "base data exists, no summary" state and the "summary exists, overwrite" state, the code just calls the matching view adapter's Summary(whereClause) for whichever summary table `_tableChoosed` names. It never clears what is already there. On the overwrite path the existing rows for that where clause survive, so the new totals either pile up beside them or never replace them. The fix is to call the target adapter's Delete(whereClause) before Summary in each case: HNZP1_1, HNZP1_2 and HNZP2. I am keeping this inside the existing try/finally so the "done" message still closes if Delete throws, and I am updating the comment to say so. On the no-summary path the Delete probably removes nothing, so it is harmless there.

A test should summarise once, change a base value (for example HNZPJ1_105 for P1), then summarise again with Yes. It should assert that the single HNZP1_108 value for 2010/110101 reflects the new data.